The product look-up in the sales order item grid has no automated coverage. A user types part of a product code in the Código cell and presses Down to open a browse of the products the company sells to that customer, then picks one to fill the row. Add a test that pins this flow down, so that a regression in the filtering, the pick or the price fill is caught.

Pressing Down while editing the Codigo column opens an ETL.ETLBrowse form. It lists the products sold to the order's customer that match the typed code. Choosing a row should write the product code into the grid and fill the package price. The browse is modal, so a test driving it from the same thread cannot touch the dialog after the key press. I plan to start a WinForms Timer before sending the key. Its Tick handler finds the visible ETLBrowse among Application.OpenForms, records the row count of its fgBrowse grid, selects the first visible cell of the first row, and calls the "Escolha" action. A background thread would not work, because the controls must be used on the UI thread.

The scenario sets up the header with customer XB and types "A" plus the scenario tag into row 1. The test should assert four things: exactly one product is listed, which shows the customer filter and the code filter both apply; no messages pop up during the key press; the Codigo cell's formatted value equals the first scenario product's code; and PrecoEmb is 2.5. I expect that price comes from the scenario's price setup, but I still need to check this against Cenario.